When the hierarchy chart cannot draw, for example because it is set lower than its own title bar and shows "No chart to display!", it wipes the whole ASP.NET session. Anything else the hosting page or application keeps in the session disappears on the next request too, such as a user's saved note, login-related data or unrelated state. A chart failure should only drop the chart's own session entries. The rest of the page's session data must survive, and a test should guard this.

Today clearSession() calls Page.Session.Clear(), which empties every key in the session and not only the chart's. The chart stores its own state under keys prefixed with clos_guid: LITE_META_EXPAND, news, HCCCCC, LITE_EXPANDED_NODES and contMenuParams. Clearing the whole session is broader than needed and breaks host pages that keep their own data there. The fix is to loop over those chart keys and remove each through the existing Session_Remove helper, with the clos_guid prefix, so that several charts or other page state are untouched. I could also enumerate the session and remove every key that starts with clos_guid. But an explicit list matches how the chart writes its keys and avoids mutating a collection while iterating it. The catch is that any new chart key has to be added to this list. I should check that the five names cover every key the chart writes.

To test it, the example site's Test.aspx needs two more query hooks. A height parameter sets Chart.Height through Unit.Parse, which lets a test force the failed draw. A note parameter stores a value in Session["note"], and the page shows it in the Clicked label on every request while it is present.

The test makes three requests in order on the same session. The first sets note=kept and expects "Note: kept". The second uses height=20px and expects "No chart to display!". This assumes 20px is below the title bar; if it is not, the test loses its point. The third is a plain request that must still show "Note: kept", which fails with the old Session.Clear(). The fixture's doc comment also needs updating to mention the new parameters.